When the game starts with a stored sign-in that the server accepts, loading is declared finished before the player is actually logged in. The next screen is picked without a current player, so a returning user does not reliably land on the challenges screen. Loading should finish only once the restored player is in place. A refused stored sign-in should still drop the stored login and open the home screen. Separately, asking for an image that is not downloaded yet should let the caller choose what happens when it arrives, not only fill a UI Image.

Today `HandleOnAutomaticLogin` logs out on failure, but in every case it then sets `IsAllManagersReady` and calls `CheckIfLoadingDone`. On success, the accepted sign-in sets the player only after this event is raised, so the loading check runs while `LoginController.Instance.CurrentPlayer` is still empty. Whatever picks the next menu at that point cannot know a player is coming back, and probably sends the returning player to the wrong screen. The cause is ordering: the automatic-login event means "the server answered", not "the player is set".

I'll keep the failure branch as it is, logout then ready then check, and move the success path onto `LoginController.OnUserLoggedIn`, which I subscribe and unsubscribe next to the other events. The new handler only finishes loading when `themesReady` and `avatarsReady` are both true and `IsAllManagersReady` is still false. The `!IsAllManagersReady` guard matters because the same event fires on every manual sign-in later in the game, and I don't want those to re-run the loading check. The readiness guards follow from the same event possibly arriving early. Whether an automatic login can ever finish before both managers are ready probably depends on how it is triggered from the manager-ready handlers, and that still needs a look so the success path does not stall.

For images, `DownloadImage` takes a `UnityEngine.UI.Image` and overloads null: null means a bulk download that counts toward progress, and non-null means setting the sprite and stopping. `GetImage` only downloads when given an Image. I'll replace the Image with an `Action<Sprite>`. The bulk loop in `UpdateImages` passes `HandleOnImageUpdated`, which keeps the `imagesLoaded` count and the `OnImageLoadComplete` call. `GetImage` always starts a download for a url not cached yet and hands the sprite to the caller's callback. This keeps the cache and the progress counting the same and lets callers do more than assign `image.sprite`. Every caller of `GetImage` elsewhere has to move to a callback, probably a lambda setting its sprite. A caller that used to pass null would now start a download and call a null delegate, so those call sites need checking. Two `GetImage` calls for the same url before it is cached still start two downloads, which is no change from now.

Tests should cover three starts. With no stored sign-in, loading should count every theme and avatar image to N/N and then open HomeScreen with no current player. With a stored sign-in that the server accepts, the game should open ChallengesScreen with the restored player. With a stored sign-in the server refuses, it should open HomeScreen, logged out.